The claim initializer in the storage branching API writes out the full namespace `System.Security.Claims.ClaimsPrincipal` each time it reads the current user. That happens in both the context initialization path and the update path. This makes the code noisier than it needs to be and inconsistent with how other types in the file are referenced. The wanted outcome is a purely cosmetic cleanup, with no change in behavior.

In `StorageContextUserClaimInitializer`, two methods declare a local holding `_httpContextAccessor.HttpContext.User`: `InitContextUserClaimAsync` and `UpdateAsync`. Both spell the type as `System.Security.Claims.ClaimsPrincipal`. The file already brings in `Microsoft.AspNetCore.Http` and the project's own namespaces through using directives, so the fully qualified name is just clutter. I'll add `using System.Security.Claims;` at the top and shorten both declarations to `ClaimsPrincipal`.

I considered switching to `var`. I'd rather keep the explicit type, since the rest of these methods spell out types such as `long userId` and `string deviceToken`. I should check that no other imported namespace also exposes a `ClaimsPrincipal` type that would make the short name ambiguous. `Microsoft.AspNetCore.Http` probably doesn't, but the compiler will confirm it.

Nothing else changes. The anonymous fallback when `Identity` is not authenticated stays as it is. The null-`HttpContext` exceptions stay. The `_storageClaimService.Validate` call stays. The mixed tab and space indentation around these lines is left alone so the change stays focused. No new tests are needed; a clean build and the existing tests passing are enough to show behavior is unchanged.